The configuration-saving code and the button-click handler that opens the macro, single-key, combination-key and web home page settings dialogs carry redundant code. There are casts on values that already have the target type, a string converted to a string, and a local button variable that is declared in each branch and never used. This clutters the code and produces analyzer and compiler warnings that bury real ones. I want these spots cleaned up with no change in behaviour: the saved XML must stay exactly the same, and each dialog must open as it does now.

The save routine builds the document by calling doc.CreateElement for the "UserConfig" root and for the "Function_Panels", "LedColors", "DPIColors", "Keys" and "MacroSettingKeys" containers. Each result is cast to XmlElement. XmlDocument.CreateElement(string) already returns XmlElement, so the cast does nothing, whether root and childRoot are declared as XmlElement or as a base type. Dropping the casts gives the same objects and the same output. In the two loops that write key items, MacroEndIndex is passed to SetAttribute after a call to ToString(). The click handler hands item.MacroEndIndex to strToInt, so MacroEndIndex is probably a string, and calling ToString on a string just returns the same string.

The one place where this is more than cosmetic is a null MacroEndIndex. Today ToString() on null throws a NullReferenceException. Without it, null goes straight into SetAttribute. I need to check how the key items are built and loaded to confirm the value is never null, or else make sure SetAttribute's handling of null is acceptable. I am not adding a null guard here, because I want no change in behaviour, and a guard would quietly alter what gets written. The other attributes, such as the CombinationKeyVal ones cast to int and then ToString, keep their conversions because those values are not strings.

In the click handler, the macro, single_key, combination_key and web_home_page branches each declare Button ctl = (Button)sender and never read it. Removing these removes the warnings. It also removes a cast that would throw if sender were ever something other than a Button. The handler is probably only wired to buttons, so nothing observable changes, but I'll confirm the event hookups. Each branch still builds its dialog from item fields, not from ctl, so the dialogs get the same inputs.

I considered replacing the repeated CreateElement, fill, AppendChild pattern with a helper while I'm here. I'm not doing that, so the change stays mechanical and easy to review. To verify, I'd save a configuration before and after and compare the XML byte for byte, including the MacroEndIndex attributes on Keys and MacroSettingKeys items. Then I'd reload it and click each button type to confirm the right dialog opens with the stored values.